The presentation view models still refer to old enum member names for features and statuses, such as FeatureName.UserOverprovisioning, FastLaneHotPlugging, CustomFastLane and ClearDeviceWriteCache. Those names have been renamed elsewhere, so this code must move to the current names to keep building and keep each feature's view model wired correctly.

Here the exclusive-feature list pairs each FeatureName with its view model: secure erase, user overprovisioning, standard and custom fast lane, firmware and driver update, both diagnostic scans, write cache and trim. The consumer that picks each entry out by FeatureName has to use the same names, or FirstOrDefault finds nothing and the property is left null. The names the list uses now are no longer current. They change to UserOverProvisioning, FastLane, CustomizeFastLane and ClearWriteCache. SecureErase, FirmwareUpdate, DriverUpdate, DiagnosticScan and Trim keep their names.

I only rename. The order and pairings stay as they are, and both scans still share DiagnosticScan. The consumer updates at the same time, including the DiagnosticScanType members Extended and Short that tell the two scans apart. The FastLane status switch, the FirmwareUpdate status checks and the event tuple names change with it. A test should confirm that every property resolves to the view model it is paired with here, and that the fast lane container and the scan selector are built rather than left null.